On the post-mission achievements results screen, the left and right carousel buttons do nothing when there is more than one page of new achievements, so only the first page can ever be read. The left arrow also shows on the first page, where it has nowhere to go. Players should be able to page through every new achievement.

OnRight and OnLeft both return early when _pageTotal >= 1. That holds whenever there is at least one page, so paging never happens in exactly the case where it is needed. The guard should bail out only when there is nothing to page through, which means _pageTotal <= 1. The left carousel check has a similar mismatch. It hides the arrow when _pageCurrent == 0, but page numbering here is probably 1-based, so that test never matches and the arrow stays visible on the first page. I'll compare against 1 instead and check how _pageCurrent is initialised and clamped, so that the right-arrow logic agrees.

A test should produce more new achievements than fit on one page. It should then assert these things: the left arrow is hidden at first, pressing right shows the next page's first title and hides the right arrow and the unused slots, and pressing left returns to the first page.